When a definition file is deleted or stops parsing, the runtime does not report its removal, so consumers keep the stale definition. Also, a failure while enumerating a folder's files can escape the helper's error handling. Removals should be reported reliably, and enumeration errors should be contained.

In the refresh loop, each definition reader `dr` is asked to `TryUpdate`. When it reports `dRemoved` with no new model, the code adds `dr.UniqueId` to `removedAll`, but only after the update has run. If `TryUpdate` clears the reader's id when the file disappears, which is likely, the check against `Guid.Empty` fails and the removal is silently dropped. I will capture `dr.UniqueId` into a local before calling `TryUpdate`, then use that saved value both for the empty check and for the value added to `removedAll`. A reader that never had an id still reports nothing, as before.

Separately, the enumeration helper returns `Directory.EnumerateFiles` lazily from inside a try/catch. Some IO or access errors then fire later, during iteration, outside the catch. Calling `ToList()` forces the enumeration inside the try so the existing catch handles it. A test should delete a previously loaded definition file and assert that its original id appears in `removedAll`.